The method in SelfUI.Handlers that builds the device model from the JSON-backed tables is hard to read. It creates a DeviceModel that is never used, and it holds the light and printer settings in cryptic locals named drl and dpm. Clean this up so the code reads clearly and carries no dead objects. The method's behaviour and its return value must stay exactly the same.

Right now the method starts by creating a DeviceModel called drm, and nothing ever reads it. Further down, the model that gets populated and returned is a separate object initialiser that sets SubGroupName, Languages, Menus, Camera and the rest. So drm is just a wasted allocation that misleads anyone reading the method. The light settings are built from deviceLights.Rows[0] into a variable named drl, and the printer settings from devicePrinters.Rows[0] into dpm. Those names look like leftover abbreviations. The neighbouring camera variable already has a plain name, so I'm renaming drl and dpm to light and printer to match it.

This is purely a readability pass. I'll delete the drm line, rename both locals, and update their only uses, which are the Light and Printer assignments in the final initialiser. I still need to confirm that no other code in the method refers to drm, drl or dpm. I also need to check that light and printer don't clash with any other local in the method. No other file needs changing. Since behaviour doesn't change, the existing tests are enough. If I added one, it would check that the returned model still has Light.FrontPin, Light.BackPin and Printer.Type taken from the first rows of the lights and printer tables.